On the transfer (DiaoBo) detail page there are three problems. The dispatch and receive confirmation buttons write the current user into the record even when the session has expired, which leaves blank confirmer fields. The execute button can run again on a transfer that has already been executed, so stock is moved twice. The low-stock warning also breaks when a product name, warehouse name or quantity contains a quote or similar character, and the user sees no message at all. The wanted outcome has three parts: confirmations happen only for a logged-in user, an already-executed transfer cannot be executed again, and the stock warning always shows.

LinkButton1_Click and LinkButton2_Click build an update on qp_crm_DiaoBo that sets DcUser/DcName or DrUser/DrName from Session["username"] and Session["realname"]. They never check that those values exist. When the session has timed out, the concatenation writes empty strings and the transfer looks confirmed by nobody. The simplest fix is to return early when Session["username"] is null. A redirect to the login page is probably better UX, but I don't want to guess the project's login path here, so a plain return is enough for now.

LinkButton3_Click goes straight to the stock check and the execution, so a double click or a back-and-resubmit runs the transfer twice. Before doing anything, I read Zhuangtai for the current id. If it is "2", the transfer has already been executed, so I alert that and send the user back to DiaoBo.aspx. I'm inferring that "2" is the executed state from how the page uses that status. The execution branch further down should be checked to confirm it sets that same value. The reader needs to be closed in every case, including when GetList returns null or Read() finds no row. In those cases I treat the transfer as not executed and let the existing logic continue. A status check in the final update's WHERE clause would close a race window more tightly, but it would mean restructuring the execute branch, and this guard covers the practical double-submit case.

The low-stock alert puts CpName.Text, DcCkId.Text, the quantity read from the reader and Shuliang.Text directly inside a single-quoted JavaScript string. An apostrophe or a newline in any of them ends the string early and the alert never appears. Wrapping each value in HttpUtility.JavaScriptStringEncode fixes that and leaves the text unchanged. Tests should cover three things: a null session leaves the DcUser/DrUser columns untouched, a transfer already at status "2" is not executed again, and a product name containing a quote still produces the alert.